The startup update check downloads the available-version file from an address written into the code, so it cannot be pointed at another server, or at a local one in tests, without rebuilding. On Mono, removing the downloaded VersionDispo.txt afterwards also throws. Because of that, the file stays behind and the next download fails. The address should come from the application configuration, and cleanup should work on Mono as well.

In the Load handler of Fenêtre_Krypton1, the code reads the program's own version from _manager.Info.Version. It then calls _computer.Network.DownloadFile to fetch the published version text from a fixed address into VersionDispo.txt beside the executable. It compares the two, sets the balloon text, and deletes the file through _computer.FileSystem.DeleteFile. The comment above the download already notes that this call has no overwrite flag, so the later delete has to succeed. Under Mono, that instance DeleteFile goes through DeleteDirectory and throws. The file is left behind, and every later check fails. I'll switch to the shared Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile, keeping the same UIOption and RecycleOption arguments. The comment says Options.vb already uses that form; I still want to glance at it and confirm. An overwrite-capable download overload would only hide the stale file, so I prefer fixing the delete.

For the address, I'll read ConfigurationManager.AppSettings("AdresseMiseAJour"). That means the config file needs the key, and the project probably needs a System.Configuration reference; both still need checking. Tests can then run a local HttpListener on that authority. A test should serve a higher version and expect "Une mise à jour est disponible !". It should then serve the assembly's own version and expect "Aucune mise à jour n'est disponible". It should also check that VersionDispo.txt is gone and that exactly two requests were made. Finally, when StateCheck2 holds "1" plus a line break, no further request should be made.